The translator key and course flag names in the math solver rules follow no single style, and some look like several names for one step. A rule's "skip if the previous step was X" guard can then check a different key than the one the other rule actually sets. We want one consistent naming scheme, with each step having a single key.

In CSeparateRadicalTermsRule, the constructor sets TranslatorKey to Separate_Radical and CourseFlags to Algebra1 | Algebra2. Both Apply overloads return false when the equation's or expression's Rule is Isolate_the_radical, so separating and isolating don't undo each other. CMultiplyRadicalsRule guards on SeparateRadicals, a different name from the Separate_Radical this rule assigns. They are probably distinct members, so that guard likely never fires. That is the risk of keeping near-duplicate keys. I'm moving the whole enum to upper snake case and merging duplicates. Here that means SEPARATE_RADICAL_TERMS, ALGEBRA1 | ALGEBRA2, and MOVE_NON_RADICAL_TERMS_TO_RIGHT for the isolation step. Adding aliases alongside the old names would leave the mismatch in place, so I'm not doing that.

Both the equation guard and the expression guard must name the same key, and it must be the one the isolation rule actually assigns. That rule still needs a look. Anything that maps key names to displayed text probably has to follow the rename. Tests should check three things: Apply returns false right after the isolation step, both guards fire, and CMultiplyRadicalsRule now skips an expression whose last step was this rule.